Opening a planning day can break partway. This happens when a show's crew entry has no confirmation field, when the crew list ends with a separator, or when a show's room is not in the room list. Every show of the day should still be listed. A crew member booked at two different addresses should still be flagged in red.

In the day view, each show's peoples string is split into entries, and each entry is split on ':' into hh. The first block only requires hh.Length>=4, but it probably reads one more field, the confirmation. An entry like "id:2:150:Régisseur" would then index past the end. I'll require at least 5 fields there. The cross-address check calls getroomposfromid for both shows and indexes p_rooms directly. A show whose room is 0 or unknown probably gets -1 back, so the lookup throws. I'll treat a missing room as an empty address rather than skipping the show, so the comparison still runs. Empty trailing entries split into a single field. In the nested comparison, the code compares hh[0] with hh2[0] and then reads further fields of hh without checking its length, so that match also needs hh.Length>=4.

A test should use one day with three shows: one with no room, one with a full five-field entry, and one with a four-field entry ending in ';'. It should check that all three messages come out and that the person shows up in red as crew at two different places.